The shared hero-picker controller is still written against the old picker's names: the state machine, the page's item list, the hero's position, star, quality, id and fight-power fields, the "all" filter value and the idle state's type-change flag. It no longer builds against the current page, hero and state classes, so the PVP defence-team picker, which derives from it, cannot run. The controller should work against the current classes and keep its behaviour: per-frame state updates, clearing the list and team cards, sorting, filter visibility, type switching only while idle, and bond lookups by hero id.

Right now the base controller refers to `cur_fsm`, to `mSelectHeroPage.mUIItems.itemList`, and to `pos`, `grade`, `rarity`, `id` and `force` on the hero. It uses `SelectHeroType.SHT_ALL` and sets `mbimediate` on the idle state. The classes around it use different names. The page class exposes its card list as `_gridView`, a `SelectHeroGridView`. The PVP defence controller builds its states through `fsm.AddState` and reads `hero.heroId` and `hero.PosType`. The page's team score sums `fightingPower`. The idle state takes its requests through trigger fields such as `mSelectTrigger` and `mUnselectTrigger`. So the base is the piece out of step with everything that derives from it or calls into it. The fix is to bring the base onto the current names, not to add aliases or adapters that keep two vocabularies alive.

The behaviour itself should stay as it is. `Update` still advances the machine only when it exists. `CouldSelectHero` and `ChangeType` still call `GetCurrentStateID()` on `fsm` without a null check, exactly as before, so they still depend on `InitFSM` having run. `ChangeType` still updates `mSHType` only while the machine is in `UI_SELECT_HERO_IDLE`. It then tells the idle state to refresh right away with no animation. Under the current idle state that flag is `mChangeTypeTrigger`. I need to confirm that `SelectHeroIdleBase` really declares that field and reacts to it the way the old flag did.

The hero comparator keeps its weighting: position times 1000, plus star times 100, plus quality. `PosType` is an enum, so it needs an int cast, and the ordering then follows the enum's numeric values. The comment's limits still apply. Star must stay under 10 and quality under 100, or scores from different bands overlap. Higher scores sort first, and ties fall back to ascending `heroId`, which keeps the sort stable. The fight-power comparator parses the card's name as a hero id and compares `fightingPower`. Its comment says a bad name or an unknown hero is logged and treated as equal, and that handling must still hold after the rename.

The cleanup now walks `_gridView._children` backwards. It removes each child, destroys it, and then clears the list. I should check whether `SelectHeroGridView` keeps other state, such as layout or positions, that gets stale when `_children` is edited directly rather than through its own methods. The PVP controller adds cards through `AddChild`, so there may be a matching removal path I should prefer. For now I mirror the old direct list handling.

Other spots need the same care. The filter check must use `SHT_All` while keeping the mapping of `SHT_Qian`, `SHT_Zhong` and `SHT_Hou` to `FRONT`, `MIDDLE` and `REAR`. The bond lookup must key `RelationData.mID_Relation` by `heroId`. The states that cast the controller, such as `PVPSDSelect`, are being moved to `mHeroCtrl` and `mTargetHeroList` in step with this. Anything else still naming `cur_fsm` or `mUIItems` probably needs a look as well.

Tests should pin down the following. Sorting puts a higher position band first, then higher star, then higher quality, and breaks ties by ascending `heroId`. `ShowGameObject` shows every card under `SHT_All` and only matching positions otherwise. `ChangeType` outside idle changes nothing, while inside idle it sets `mSHType` and the change trigger. After cleanup, `_gridView._children` is empty and the team anchor has no children left.